The shop menu script tracks the button or drag area under the player's finger in a private field named `@object`. That is the C# keyword `object` escaped into an identifier. It reads like the type `object`, is awkward to search for, and says nothing about what it holds. The sibling window scripts (clothing, character, in-game touch control) keep the same "currently pressed thing" under their own names. I want one clear, descriptive name for it across these input scripts, with no change at all to how pressing, scaling, dragging or releasing behaves.

In ShopMenu1 the `@object` field holds the Transform that a raycast hits when a press starts. On a mouse press it is set only when there are no touches and nothing is already held. On a touch it is set when nothing is held. While it is set, any object other than `dragZone` is scaled from `scaleTemp` by `scaleSize` to look pressed. When touchCheck releases the press, the saved scale is restored and the field is cleared. It is also cleared when two fingers land on `dragZone`. `btmAction` and `btmActionNoUp` both read the field rather than their `_object` parameter, and a comment in `btmActionNoUp` names the field literally.

Nothing is broken here. The problem is naming. `@object` is the verbatim escape of a keyword. Every use of it looks like a reference to the `object` type. A plain-text search for "object" finds every `gameObject` and comment as well. The name also hides the field's role, which is "the thing currently being held". The other windows do the same job: clothWindow and CharacterWindow also use `@object`, and TouchControl uses `held`. Reading across them means translating between names for one concept.

I'm renaming the field to `heldObject` in this file, and to the same name in the other input scripts, TouchControl included. I considered `_object`, which is what the methods already call their parameter. Giving the field that name would make `btmActionNoUp`'s body read as if it used its argument, and it does not. Reusing TouchControl's shorter `held` would also work, but `heldObject` reads better in conditions like `heldObject.gameObject != dragZone`. It also keeps the word "object" that people already search for. Leaving the `@object` files alone and renaming only TouchControl would keep the split I'm trying to remove.

This has to be a pure rename. Unity's implicit bool and null checks (`!heldObject`, `heldObject != null`) behave exactly as before, because only the identifier changes. I need to make sure the new name doesn't collide with the locals and parameters nearby: `_clickObj`, `_object`, `_localScale`, `_localScaleY`, `_hit`, `_ray`. It doesn't. The field is private and I see no serialization attribute on it, so it is probably not stored in scenes or prefabs. Renaming it should lose no inspector data, but I'll confirm no attribute sits above it. I won't touch the fact that the button handlers ignore their argument and read the field. That is a behavior question, not part of a rename. I'll only reword the comment in `btmActionNoUp` so it names `heldObject` and still warns readers about it.

Besides the declaration, every read and write in Update must change: the mouse pick, the touch pick, the two-finger drop on `dragZone`, the pressed-scale block and the single-shot `btmAction` call. The release in touchCheck, the `dragZone` handling, the `pushCheck` block, and both handler methods must change too. The compiler will flag any I miss, since `@object` stops existing. The same sweep goes through clothWindow, CharacterWindow and TouchControl. In TouchControl I'll also drop the empty public constructor. MonoBehaviours shouldn't define constructors, and that one does nothing.

A check should confirm that behavior is unchanged. Pressing a shop button should shrink or grow it by `scaleSize`. Releasing should restore the original scale and fire `btmAction` once, on mouse up or touch end. Holding zoom, rotate or arrow buttons should keep acting every frame. A second finger on `dragZone` should clear the hold so a pinch can start. Starting a mouse press while something is already held should not pick a new object.